The generated wrappers for Il2CppSystem.Transactions delegates (Invoke, BeginInvoke, EndInvoke) pass their exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. This no longer matches how the runtime entry point declares that parameter, so the generated code fails to build against the current interop library. The same mismatch appears in the other generated delegate and constructor wrappers. The wrappers should compile against the current signature and keep their behaviour: a native exception from the call still comes back through the slot and is rethrown as a managed exception.

Each wrapper method builds a stackalloc'd argument array of IntPtrs and declares a local `exception`. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null native `this`, the argument array and the exception slot, and passes it to Il2CppException.RaiseExceptionIfNecessary. Invoke and EndInvoke ignore the returned pointer because the native methods return void. BeginInvoke turns a zero pointer into null and otherwise fetches the result through the object pool. The only problem is the modifier on the last argument. The runtime call now takes that parameter as `out`, and a `ref` argument does not bind to an `out` parameter, so these call sites no longer compile.

The fix is to pass `out exception` at each call site. I could instead add a `ref` overload or shim on the interop side. That would keep the generated code unchanged, but it would leave two signatures for one native call and hide the real contract, which is that the runtime writes the slot and does not read it. The wider set of wrappers already moves to `out` (the ICallDelegates EndInvoke helpers, the del_ret_void_param_* classes, the Transactions constructor), so doing the same here keeps everything consistent.

One edge case is definite assignment. With `out`, the caller no longer has to initialise the local. The existing `= default` initialisation stays, and it is harmless. The callee must now assign the slot before returning, which suits a success path that leaves it zero, so RaiseExceptionIfNecessary still does nothing when there is no exception. The argument marshalling, the null handling of the BeginInvoke result and the order of the raise check all stay as they are. Other generated files that still pass `ref` need a search, because any I miss will keep breaking the build. The generator template that emits these calls probably needs the same change, or regeneration will bring `ref` back.

For tests, the main check is that the wrapper assembly compiles against the current interop library. Beyond that, a test should confirm that a native exception thrown inside EndInvoke still comes out as a managed exception. It should also confirm that a successful BeginInvoke still returns a pooled IAsyncResult, and that a zero return still maps to null.